Several source files carry `using` directives for namespaces they no longer reference, mostly communication, audit-log and rule-communication namespaces. The clutter obscures which modules each file truly depends on. It also raises compiler and IDE warnings. The files should import only what they use.

This file imports `VELRITIX.Utility.Communication.Enums`, `OBROVIK.Utility.Communication.DomainModel` and `OBROVIK.Utility.Communication.Enums`. The code probably no longer uses any type from them. The same leftovers appear across the solution: `OBROVIK.Utility.Communication.Client`, `Handler`, `Http`, `Models.System`, AuditLogCore namespaces, `OBROVIK.Manager.Rule.Communication` and NetGW Commander/Settings. Probably the types behind them were moved or dropped earlier and the directives stayed. I could clean up by running an IDE-wide "remove unused usings". That would also touch directives unrelated to this cleanup and reorder imports, which makes the change noisy. So I remove only the specific dead directives.

Before removing each directive, I still need to check extension methods and attribute types, because they can be used without their namespace name ever appearing in the code. The other communication routes and helpers imports stay. The check is a clean build with no new errors. No behaviour test is needed.